When several profile images download at once, the completion callback fires for the wrong download, fires twice, or gets lost. A callback set for a request that fails or is a .gif also lingers and fires on a later download. Each download should notify only the caller that started it.

DownLoadProfile is a coroutine, and it reads the shared OnResponseTexture field only after a texture arrives. It then calls the field and clears it. Because the coroutine probably yields while the request runs, another caller can overwrite the field in the meantime. The first download to finish then calls the newer caller's handler and clears it, so the second download has nothing to call. When the URL contains ".gif", the retry loop is skipped entirely. When no texture ever arrives, the field is never cleared, so that stale callback runs after some unrelated later download.

My fix is to copy OnResponseTexture into a local at the very start of the coroutine and null the field right away. The callback then belongs to this invocation, and the local copy is the one invoked after Add. I prefer this to adding locking or a queue, because the field already works as "the next request's handler". One consequence is that a gif or failed download now drops its callback silently, which I accept. A test should start two overlapping downloads with different callbacks and check that each fires exactly once. It should also check that a gif request does not leave a handler behind.